The keyframe wrapper's nullable properties (Timestamp, the time-of-day helper, FieldOfView, FocalDistance) still cast every non-null branch of their conditionals to the nullable type by hand. Now that the codebase can rely on a newer C# version, these casts are noise and analyzers flag them as redundant. I want them gone so the code reads cleanly and the warnings clear. Behaviour must stay the same: the unset marker still maps to null and real values come through unchanged.

Each of these getters compares a float field on _keyframe against InternalUnsetValue. It returns null on a match and otherwise returns the converted value, explicitly cast to TimeSpan? or float?. The casts exist because older C# gives a conditional with a bare null on one side no natural type, so one branch has to name the nullable type. From C# 9 on, a conditional expression is target-typed from the property's declared return type. That makes the casts unnecessary, and IDE0004-style analysis reports them. I want to drop only the casts and keep the ternary shape. Rewriting to if/else or a helper would be more churn for the same result. Timestamp, the GetTimeSpanFromTimeOfDayFloat helper behind EffectiveTimeOfDay, FieldOfView and FocalDistance all follow one pattern, so I treat them the same. The setters already use value ?? InternalUnsetValue or HasValue, and they stay as they are.

The real dependency is the language version. Without C# 9 these lines stop compiling, so I need to confirm that LangVersion or the target framework allows target-typed conditionals. That setting probably changes elsewhere alongside this. Semantics don't change: the float equality against the unset value is identical, and conversion still goes through TimeSpan.FromSeconds and RendererTimeConverter.ConvertFromHour. Tests should pin that the unset value yields null for each property. They should also check that a set value round-trips, for example 2.5 seconds reading back as 00:00:02.5, and that FieldOfView and FocalDistance return the stored float.